The editable numeric values in DistributionBinding (Length, Mode's companions Offset, MinDistance, MaxDistance) still use the older NumericParameter type. The other bindings and plugin settings are moving to the shared model parameter type from AppBootstrap. Those values should use the same shared type, so that all bindings handle parameters consistently.

Right now DistributionBinding exposes Length, Offset, MinDistance and MaxDistance as NumericParameter. Length defaults to 300 and the other three default to 0, and Mode defaults to Variable. ScalarBinding, CountBinding and the favorite-settings class for the rod arrays are all being switched to AppBootstrap.ModelParameter. If DistributionBinding stays on NumericParameter, the codebase mixes two parameter types, and anything that consumes these bindings generically would have to handle both. So I'm doing a straight type swap: same property names, same default values passed to the constructor, and Mode left alone.

I'm using the fully qualified AppBootstrap.ModelParameter name rather than a using directive, to match the sibling bindings. The thing to check is whether the conversion methods in this class still compile against ModelParameter. That includes the one that copies the drawing's values back into these properties and its opposite, ApplyDistributionBinding. They probably read and write a value member, and those members need to exist on ModelParameter too. A test should confirm that a fresh DistributionBinding still yields 300/0/0/0 with Variable mode, and that values survive a round trip.